The test code for the port view spells out the reflection binding flags for non-public instance members in several separate places. The test class keeps its own private shared field for them. The harness writes the full flag expression inline in each spot where it clicks a control, reads the log file path, or reads message box text. These are all the same value, copied. I want one shared definition that both the harness and the tests use. Then the reflection lookups cannot drift apart, and new tests can reuse the flags without copying them again.

PortViewTests declares a private shared ReadOnly NonPublic field that combines BindingFlags.NonPublic and BindingFlags.Instance. It uses that field to call OnCreateMainForm, to read MainForm from the application type, and to invoke Control.OnKeyDown and Control.OnKeyPress. PortViewHarness writes the same combination inline three times: in Click, for OnClick; in LogFile, for the mPath and mFileName fields of clLog; and in CloseMessageBoxes, for msgbox_text. That is four definitions of one value, and the test class's field is private, so the harness cannot use it.

I'll make the harness the owner, because the tests already depend on it for Loopback, Find, Open and Click. I'll add a public Const NonPublic next to Loopback. A constant works here because BindingFlags is an enum and an Or of enum members is a constant expression. The harness methods will then use the bare name, and the test class will drop its own field and refer to PortViewHarness.NonPublic. I considered moving the constant into the test class and having the harness reach for it there. That would run the dependency the wrong way, since the harness is the shared helper.

There is one naming edge to check. Inside the harness, NonPublic must not clash with another member or import of that name. The PortViewHarness-qualified use in the tests stays unambiguous. No behavior changes, and the flag value is the same everywhere. The existing tests already cover every call site: main-form creation, the key filtering on txtSend, Enter handling in RichTextBox1, and the harness's click, log and message box helpers. So the test to pin this down is simply that those tests keep passing. A null from any of the GetMethod or GetField lookups would show up as a NullReferenceException.